Special login bonuses currently show up inside the normal group prefab. They rely only on the group switching to a special grid layout by type. Special bonuses should be shown in their own special group prefab, so their look can differ from normal bonuses. The tests should check that they appear there.

Right now the switch in LoginBonusMenu that picks a group prefab by bonus type maps eLoginBonusType.Special to m_NormalGroupPrefab. The comment explains that the group then swaps to its special grid layout by type. So in the hierarchy a special event bonus shows up as a normal-group clone, and a test can't tell it apart from a normal bonus. I'll point the Special case at m_SpecialGroupPrefab instead. The group can still switch layout by type as it does now, and I'll update the comment to say so. I'm keeping the layout switch rather than dropping it, because other code probably relies on it. Whether the special prefab field is actually assigned in the scene still needs a look, or the instantiation could break.

For the test, the login sequence expects the beginner bonus first and then the event's five-day bonus. I'll tighten the second assertion so the path must include m_SpecialGroupPrefab(Clone)/m_LastItem/m_IDText: 5. That pins down both the item count and the prefab used. The BP Potion reward text and the MainMenu check stay as they are.